The gameplay tuning values are hard-coded as literals in several places: the 20-second oil capacity, the 75-second game time, reward multipliers, HP count, car count and track distance. Changing one means hunting down every copy, and copies that are missed drift out of sync. These values should be defined once so they stay consistent everywhere.

When the state is entered, State_GamePlay sets PropManager.energyTime to 20f and stateMachine.gameTime to 75. AddOilTime adds 7 and clamps the result at 20f. UI_Game has the same numbers of its own. It divides the oil bar by 20, divides the back-time bar by 75, and calls UpdateOil(20) on init. If someone retunes the starting fuel or the game length in the state and leaves the UI alone, the fill amounts stop matching. The oil bar could then clamp at full too early, or never reach full.

My plan is to reference GameDefine.OilTime and GameDefine.GameTime in this state. The initial energyTime and the AddOilTime cap both use the same OilTime, so they cannot drift apart. The UI divisors have to read the same constants. The reward multipliers, HP count, car count and distance move out of their files in the same way. The +7 refill can stay a literal. A test should check that after AddOilTime, energyTime never exceeds OilTime, and that the oil bar's fillAmount reads 1 at the start.